In MovePathManager's setup, the length of prePath is held in a variable called `pos`. That name reads like a position or a path percentage, so the speed and size proportion maths is misleading. The name should make clear that the value is a path length. Behaviour must not change.

The setup code calls iTween.PathLength(prePath) and stores the result in a local float called `pos`. It then divides moveSpeed and clothSize by that value to get moveSpeedProportion and clothSizeProportion. The comment explains that these proportions are fractions of the prePath length, so they can be added straight to a 0..1 path percentage. Because of that, a name like `pos` is confusing. A reader could easily take it for a percentage along the path and think the proportions are being scaled by a position.

I'll rename the local to prePathLength, which states exactly what it holds. The variable is local to the method, so nothing outside depends on its name. The rename changes no values, including createTimeCooldown. The arithmetic also stays the same, including the existing division by a path length that could be zero. There is nothing new to test. The only thing worth pinning down is that the two proportion values still come out the same for a known path.